The eCal zeroing result is sometimes never logged: if any other message reaches the queue before the zeroing result, the calibration stops listening and the completed or failed entry never appears. Also, code waiting for calibration setup to finish is not released when calibration starts. Both should work reliably.

Right now MessageQueueOnMessageEvent calls UnsubcribeZeroingCompletedEvent as its first step, before it checks whether the message is a ZeroingCompletedEventArgs. So the first unrelated message detaches the handler and then returns, and the real zeroing result that arrives later is never seen. Neither RFCalibration_eCalLogCompleted nor RFCalibration_eCalLogFailed gets logged. The fix is to check the type first, return early on other messages while still subscribed, and unsubscribe only once a zeroing result is in hand. Both true and false results still unsubscribe, so a failed zeroing does not leave the handler attached.

In the cal-entry path, _waitForSetupComplete is never signalled before CalStateChangedEvent fires. Something probably blocks on that handle and stays stuck, or waits until a timeout. I set it right after clearing _calAborted and before the event, so a handler that reacts to the state change is not held up. The existing _calAborted check after the event still applies. I should check whether the handle is manual or auto reset and where it is reset, because a reset that is missing could let a stale signal carry over into the next entry.

A test should send a non-zeroing message and then a zeroing result. It should check that exactly one completed or failed log entry appears and that the handler is detached afterwards. A second test should check that a waiter on setup completion is released once calibration is entered.